Cash withdrawals from DaviPlata go wrong for larger amounts. The amount is turned into cents in a 32-bit integer, so anything above 21474836 wraps around and field 4 of the 0220 message carries a wrong value. Also, when building or sending the request fails (for example a blank or non-numeric amount), the stack trace is logged but the caller gets a response with no error set. Large amounts should reach field 4 correctly, and any failure should come back as error "99" with the message "ERROR REALIZANDO RETIRO DAVIPLATA".

Right now `getValorRetirar()` is trimmed, read with `Integer.parseInt` and multiplied by 100 into an `int`. That product wraps silently once the input passes 21474836, because int arithmetic does not check overflow. The wrapped result then goes through `Integer.toString` and is zero-padded to 12 digits for field 4. So the message can carry an amount that has nothing to do with what the user asked for, and it may even be negative. The comment above the variable admits this limit.

The simplest fix that stays in the same style is to use `long` end to end: `Long.parseLong`, a `long valorCentavos`, and `Long.toString` for field 4. I would rather do that than add a range check, because the real amount field is 12 digits wide and int cannot fill it. A normal case like "50000" still becomes 5000000 and "000005000000". With long, the product can still exceed 12 digits for huge inputs. What `ISOUtil.zeropad` does when the value is longer than the width still needs a look. It probably throws, and that would end up in the catch.

The other problem is in the catch. After `printStackTrace` to the logger, nothing sets anything on `respuesta`, so a parse failure or a null amount looks like an empty response to the caller. I will set error "99" and the message "ERROR REALIZANDO RETIRO DAVIPLATA" there, right after the logging. Tests should check three things: "50000" gives "000005000000" in field 4; an amount above 21474836, such as "30000000", gives "003000000000"; and a non-numeric amount gives error "99" with that message.